The family room code no longer builds against the current service and UI libraries. Some shared APIs it depends on have been renamed. The named argument on `ShowVisitingCardEvent` that carries the friend-operation source is now called differently. The live-service role values used to go on and off the mic have new names. The toast helper is now referenced without its old outer class. Please bring the chair and room handlers in this area up to date so the project compiles again. Behaviour must stay the same: the same visiting cards, the same role switches, and the same toasts.

In this file the chair and room handlers call three APIs that have since changed shape. The visiting-card handlers publish `ShowVisitingCardEvent` with positional flags followed by a named argument, `processType: FriendOperSource.FriendOperSourceFamily`. The mic toggle calls `switchRole` with `UserRoleType.BROADCASTER` when the mic is enabled and `UserRoleType.AUDIENCE` when it is disabled or when the user is not seated. Every error path, and some success paths, show feedback through `CustomToast.MzToastViewModel.Show(...)`. These names no longer match the libraries, so the file fails to compile.

The parameter on `ShowVisitingCardEvent` that takes the friend-operation source is now called `friendOperSource`. I rename only the argument label in the four call sites and keep the positional flags exactly as they are. I don't switch to passing it positionally. I can't confirm from here how many optional parameters sit before it, and a positional guess could silently bind the value to the wrong slot. Keeping it named is the safer choice.

For the roles, the sibling room view now aliases `UserRoleType` to `ServiceApi.Live.UserRoleType` and uses `Anchor` and `Audience`. I map `BROADCASTER` to `Anchor` and `AUDIENCE` to `Audience`. That keeps the mapping direct: on-mic users become anchors and everyone else an audience member. The surrounding calls to `enableMic`, `disableMic` and `setMicVolume(100)`, and the `IsMicEnabled` flags, stay as they are. This file probably needs the same alias or a using directive so that `UserRoleType` resolves to the live-service enum rather than another type with the same name. I still need to check its usings.

The toast calls become plain `MzToastViewModel.Show(...)`, which matches how the sibling view already calls it. That only works if the namespace or a using makes `MzToastViewModel` visible here, so I'll check the using block alongside the `UserRoleType` one. The messages stay identical, including the empty-string calls and `result.Error?.ErrorMsg`, which still passes null when there is no error object. Preserving behaviour is the point here, so I'm not touching them.

Other files are being adjusted for the same renames, such as the room view's `GiftPlaySource` and emoji model changes. I keep this file's scope to the identifiers it actually uses. One thing I'll grep for is any remaining `processType:` on `ShowVisitingCardEvent` and any remaining old role names elsewhere in the project. A missed spot there will just resurface as a build error.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that clicking an occupied chair publishes a `ShowVisitingCardEvent` with `FriendOperSourceFamily` in the friend-operation slot and the same boolean flags as before. It should also confirm that enabling the mic requests the `Anchor` role and disabling it requests `Audience`. Finally, a failed chair sit, leave or kick-out should still surface the service's error message in a toast.